When a purchase bill is priced and moved into stock, every stock row gets today's date as its expiry date, even though each bill line already records its own ExpireDate. Because stock rows are keyed by that date, the same item bought with different expiry dates is lumped together when posted on the same day. It is also split into separate rows when stocked on different days, even if the expiry is identical. Stock should carry the real expiry from the bill line, so batches can be told apart and tracked by when they expire.

The pricing form builds an unbound DataTable, dt, from the bill details. Its SELECT already pulls ExpireDate as the seventh field (index 6), after catNo, itemNo, unNo, itemPrice, amount and barcode. Nothing reads that field, though. dt has no column for it, and the loop copies only positions 0 through 8 into dr. When the grid rows are later turned into stock rows, dr(3) is set to Today. So the expiry key is really the posting date, and the bill's expiry date is thrown away.

My fix is to carry the value through the grid. I add an ExpireDate column of type Date to dt as its tenth column, index 9. In the fill loop I set dr(9) = dr1(6). In the stocking loop I read row.DataBoundItem("ExpireDate") in place of Today. Another option is to query ibillDetails again at save time, matching by catNo and itemNo. That would break when a bill has two lines for the same item with different expiries, and it adds a round trip for data the grid already holds. Reading a grid cell by column name would work only if the column shows in purDG. DataBoundItem reads the row's bound data instead, so I don't need to show the date.

The comments that describe the positional dr1 and dr indexes need updating so they stay accurate. Because the new column goes at the end, no existing index moves. A NULL ExpireDate in the bill would now become a DBNull key in stock rather than a date. I still need to check whether the stock table and its lookup accept that. A test should bill one item twice with different expiries and confirm two separate stock rows. It should also bill the same expiry on different days and confirm the amounts add to a single row.